The Excel export action in this controller has leftover scaffolding. The projected row set is still called `test`, and a `MemoryStream` named `output` is allocated but never used, because the workbook bytes come straight from the package. Tidy this so the export reads clearly, with no change to what the downloaded spreadsheet contains.

The export filters and sorts `source`, then projects each record into an anonymous type holding Name, Description, CreatedBy, CreatedDate, UpdatedBy and UpdatedDate. It loads that into "Sheet1" at A1 with `LoadFromCollection(..., true)`, so the property names become the header row and ID stays out. `GetAsByteArray` then fills `bytes`. The projection is named `test`, which says nothing about its role. `output` is created as a `MemoryStream` and never touched again, because `bytes` already carries the file content. I'll rename `test` to `rows` and drop the `output` declaration. That means no `MemoryStream` is left undisposed and nothing is written to a stream that goes nowhere.

I'm keeping the projection and its property order as they are, because they set the header text and column order. The `using` block around `ExcelPackage` also stays. I should search the rest of the action for any later use of `output` before removing it. A useful check is an export against known data, asserting the header row and column order on Sheet1 match the current file.